Two method names have stray capital letters: `ChecK_db_version` on the database connection class and `CheckSHowDaily` on the main form. They are awkward to type and search for, and look like typos. Rename them to conventional casing everywhere they are used, with no change in behaviour.

`ChecK_db_version` reads the version from the config table into `version` and returns whether it matches `program_version`. The main form calls it at startup and shows a message box with `Dbconn.version` when it returns false. `CheckSHowDaily` is a public method on the form. It builds a list of categories such as 매입 that `Dbconn.can_open` rejects, and it runs after the title and office bar are set. Both names contain an accidental capital. Nothing depends on that casing, so I can rename them directly instead of keeping the old names as wrappers.

C# is case-sensitive, so every reference has to change at the same time or the build breaks. That means the definition in the connection class, the call in the form, and the test `Db_version_check_leaves_the_files_version`, which calls the method twice. `CheckShowDaily` is public, so I should search the rest of the project for other callers. The existing test already pins the behaviour: the check passes, then fails after the version becomes "9.0", and `version` is left at "9.0". It only needs the new name.